The Patients Detail screen has no automated coverage for adding a patient with a photo. The photo is set by clicking the patient picture, which opens the camera window. There, Browse shows a modal Open File dialog. Neither the picture click nor that dialog can be driven from a test today. I want the test helpers to click such controls and answer the file dialog with a chosen file, so the add/edit/delete flow can be tested end to end.

The Clinic test module already has helpers that drive screens: ClickCell invokes the grid's cell handler, and Printed captures spool output. Nothing in it can answer a file-open dialog, though. Clicking Browse in CamCopyPatient shows an OpenFileDialog, and that call blocks the test thread until someone closes it. Dialogs.Answer probably only handles message boxes, so it doesn't help here. I'll add PickFile. It starts a WinForms Timer before running the step. A timer rather than a separate thread matters, because its Tick fires inside the dialog's modal message loop on the UI thread, where touching the controls is allowed. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". It finds the "File name:" label, writes the path into the ComboBox vertically closest to that label, and clicks "Open". The timer is disposed in a Finally so a failed step can't leave it firing into later tests. The lookup is keyed on the label and button captions, so it assumes the dialog shows those exact texts. A missing label would throw from First.

The picture box has no PerformClick, so I also need a Click helper that calls Control.OnClick through reflection. The test arms its own timer to press cmdBrowe once the camera window appears. It then checks that the PATIENT row is written and that Images\<pid>.jpg exists.